The open-mode flags (fit width, fit page, 100% zoom, and show thumbnails) only seem to reach the PDF catalog when a document is saved the default way. When it is saved as the other PDF type (type 2), the open action, page layout and page mode should still be written. Combining flags, such as fit page together with thumbnails, should produce all of the matching entries. Today the only check is on raw default output, so a viewer could open type-2 files without the requested view and nothing would catch it.

The current test saves only with the default PDF type. It reads the raw file as Latin-1 and regex-matches `/OpenAction`, `/Kids` and `/PageLayout/SinglePage`, allowing for both spaced and unspaced forms. Thumbnails are checked in a separate assertion on a `Flags: 2048` save read with default encoding. All of this depends on the catalog sitting in plain text in the file. The other save path probably compresses objects or puts them in object streams, so a raw text scan cannot see the catalog there. The catalog entries are probably not written on that path at all, so the writer code for it still needs a look and a fix. That fix lives in other files.

Instead of adding more raw-text variants, I'll pass each saved file through qpdf with `--qdf --object-streams=disable` and collapse whitespace. That gives one normalized catalog text whatever the writer's formatting or compression. The regexes then become exact single-space patterns, and the page-layout check no longer needs the `/PageLayout/SinglePage` alternative. This assumes qpdf is available through `Files.Run` wherever the tests run.

The test becomes a table of (PDF type, flags, expected destination tail). I'll keep the three default-path cases and add type 2 with `512 | 2048`, expecting `/Fit`. For every row, the test pins down several things. The open-action page reference must match the first `/Kids` entry. SinglePage layout must appear exactly when bit 512 is set. UseThumbs must appear exactly when flags exceed 1024, which in this table is only the combined row. These checks also cover the edge case of combined flags, where the layout and page mode have to coexist.